The game code repeats the same literal sizes (10 history entries, 15 bet slots, 24 animals on the wheel, 3 colours, round timings) across message classes, the local server and the bet panel. If any layout changes, these copies drift apart silently and the wire parsing breaks. Each of these sizes should be defined once and used everywhere, with no change in behaviour.

TAckMsgLoginTable sizes its arrays with bare literals and reads the stream in loops bounded by the same literals. stzHistory has 10 entries, Rate has 15 and Colors has 24. TAckMsgBeginRound, AckAnimalOrdersEventArgs, the pay-game messages, LocalServer, OnlineServer and BetPanel all repeat 15 or 24. The loop bound and the array length have to match the wire layout exactly, and today nothing ties them together. I'll put them in a shared GameConstants class with HISTORY_COUNT, SLOT_COUNT, TOTAL_ANIMAL_COUNT and COLOR_COUNT, plus the round play and wait times. Each allocation and its loop will then use the same name. In BetPanel the 3x4 grid is really colours times animals, so AnimalType.ANIMAL_COUNT is a better fit there than a fourth constant.

The values must not change. Any difference would shift every byte that follows in the message. A test should decode a known login-table payload and a known begin-round payload and check that the field values and stream offsets stay the same. While I'm in LocalServer.PayGame I'll rename newTotal to oldTotal, because it sums the stakes already placed. mWaitCountdown's 30.0f and mOrderGroups' 4 probably need a separate look.